Both the progression window and the debriefing screen have a private helper named `PlaySound2` that plays the UI click sound. The name does not say which sound it plays, so anyone reading the staggered debriefing animations has to look up the method body to know what happens when each fade completes. Rename it in both classes to say what it plays, with no change in behaviour.

In ProgressionWindow, `PlaySound2` only calls `AudioManager.Instance.PlayClickSound()`. It is the OnComplete callback for the MissionCanvasGroup fade and for the CrateCanvasGroup fade. Next to it is a method that plays an armory sound, which makes the vague "2" suffix more confusing. DebriefingScreen has an identical `PlaySound2` and uses it in more places: the WatchAd fade completion lambda, the weapon-upgrade fade completion, and two `DOVirtual.DelayedCall` spots for the "All weapons are fully upgraded" case. I'll rename both to `PlayClickSound`, matching the AudioManager call they wrap.

I'll keep the two private copies rather than merging them into a shared helper. Merging would be a larger structural change than the readability fix needs. Both methods are private, so nothing outside their own class can reference them. A project-wide search for `PlaySound2` should still confirm that, and it would also catch any Unity event binding made by string name in scenes or prefabs. Timing, SetId("debriefing") and delays stay the same. A test would only need to confirm the click sound still plays when each of those fades or delayed calls completes.